In the tutorial story chain, the player goes straight from the forest scene to the owl's Scene9 and never has to fight. The story should make the player hold off the Ents' waves in the forest and kill their boss before the owl arrives. This is the same fight as the Ents daily mission, but set in the forest.

The story chain builds its steps in order. After the forest cutscene (scene8) it adds Scene9 right away, so the Ents fight appears only in the daily mission that Ents() builds. Ents() creates the two steps, EDMGameScene1 for the waves and EDMGameScene2 for the boss, inside its own GameObject. Their arena is hardcoded to EntsArenaAt, and the method wraps them in Daily() itself. I'll pull that body out into a helper that takes the chain object and an arena position and returns the two SubMissions. Ents() calls it with EntsArenaAt and the story calls it with forest. EntsArena gets the position as a parameter, so the player spot, the spawn points and the boss spawner all follow it. This is better than copying the wave and boss setup and letting the two versions drift apart.

The test should cut the chain down to the opening and the Ents. It then kills each living Ent it has already seen, in the frame after it came. It checks that about 8 to 10 were killed: 3, then 4, then the boss plus the escorts that spawned before he fell. Finally it checks that Scene9 follows.